The ERP entity classes are inconsistent. Their primary-key classes report a mix of resource domains (TableOrView, DBM, Self, Default and others) when every one of them belongs to the ERP domain. DOVettore reports TableOrView. The entities also lack standard LINQ table mapping metadata. Both gaps break resource lookup and tooling that expects uniform, mappable ERP entities.

Today DOVettore.PK implements IResourceId with a Domain property that returns Domain.TableOrView. Sibling entities in the same namespace return other values: DBM_DBM, Self, ENGINEERING, Manage, One, Tenant, Default. Because of that, anything that groups or resolves resources by domain scatters ERP tables across unrelated buckets. The fix is for every PK to return Domain.ERP. Some siblings currently qualify the enum with Tornenix.DBM or use alias usings. I'll use the plain Domain name and drop the stray aliases and usings, which are no longer needed. Here that means the unused sf alias for Tornenix.DBM.SqlFunctions. After dropping it I still need to check that nothing in the file references sf.

The class already carries a custom DbTable attribute naming dbo.DOVettore. I'll also add System.Data.Linq.Mapping.Table with the same name so standard LINQ-to-SQL mapping sees the table. The two names must stay identical. The assembly probably needs a System.Data.Linq reference, which I should confirm. A test should check that each PK's Domain is ERP and that the Table and DbTable names match.